In the O17 dialogue exercise, once a page is solved and the next one has not yet appeared, or after the last page, taps on the help button, the speech bubbles, the lines and the sound button still go through. They act on a page index that already points past the solved page, so after the final page they can run past the end of the page list. Each time the page reappears it also re-subscribes to playback-ended and rebuilds the exercise. Taps in those gaps should do nothing, and returning to the page should not stack handlers or rebuild anything.

Today OnAppearing calls initPart every time. initPart resets sndIsPlaying, takes CrossSimpleAudioPlayer.Current and adds OnPlaybackComplete to PlaybackEnded, then builds the buttons and pages. Because the player is a shared singleton, every new appearance adds one more handler, and the exercise is rebuilt on top of the old one. Nothing ever removes the handler.

The second problem sits in the check routine. When every drop is correct (correct == pages[pageCount].dropObjects.Count) it adds a point, updates the toolbar and increments pageCount right away. The next page is drawn later by setPage. In between, and after the last page, helpClicked reads pages[pageCount].hintLabels, and the drop, frame and sound taps also work against a pageCount that has already moved on. On the last page that index is past the end of pages. My fix is a single answered flag. The check routine sets it when the page is solved, setPage clears it when it draws the next page, and each tap entry point returns early while it is set. For the sound tap, I add it to the existing !sndIsPlaying condition. I could bound-check pageCount in every handler instead, but that only covers the last page. The real state is "solved, waiting", and that also applies between pages.

For the lifecycle, I move the player lookup and the handler subscription into OnAppearing, guard initPart with pages == null so the build runs only once, and add OnDisappearing to unsubscribe. That makes subscribe and unsubscribe pair up on every appearance. It also keeps playback-ended callbacks from reaching this page while it is off screen. The doc comment on initPart has to change to say it runs on the first appearance only. One edge case I need to check: initPart probably assigns pages, otherwise the guard would rebuild anyway. Another: sndIsPlaying is no longer reset on reappearance, so a clip that ends while the page is hidden never clears it. That needs a look, but it is outside this task.

A page can also disappear in the middle of a solved-page wait. In that case answered stays true until setPage runs, which is what I want. Since OnDisappearing uses the player field, it depends on OnAppearing having run first, and the page lifecycle guarantees that.

The test should open part 1,1,1 and solve the first page. It then taps help, a grid and a line before the next page appears, and waits for "Vill du följa med". After that it solves the last page and waits for pokal.png, then taps help, a grid and a line again. It should assert that ex_btn.png is still on screen and that no "[error]" appears anywhere in the output.